The grow-steel handling in this command unpacks the result of CwApi.GrowSteel into opaque names like r1, r2, v3, v1, v2, v3Dist and v4. Reading the code, one has to trace each name back through the comment and the downstream calls to learn which is the start point, which is the section width, and which are the flange and web thicknesses. This makes the tolerance check, the catalog lookup and the two creation paths easy to misread or wire up wrong. I want the outputs to carry names that say what they mean, with behaviour unchanged.

Right now the block calls CwApi.GrowSteel with two bounds and receives seven out values. The comment above the call already explains some of them: r1 and r2 are the fitted end points, v3 is the base direction, and v1 and v2 are the section dimensions checked against Tolerances.Length. The last two, v3Dist and v4, are only explained by where they go, the eighth and ninth arguments of FitFamilyShapes.CreateSteelInRevit and the seventh and eighth of FitDirectShapes.CreateSteelInRevit. The name v3Dist is especially misleading because it sits right next to v3, the direction vector, and suggests a link that probably does not exist.

The problem is readability, not behaviour. Each of these values is used in several places: the width/height tolerance rejection, the LastCatalogSpec lookup that takes v1, the conversions to document coordinates done twice (once per branch), and the two CreateSteelInRevit calls. Anyone changing one of those spots has to keep the positional meaning in their head. Good names fix that in one go.

I'll rename them in order to start, end, refX, width, height, flangeThickness and webThickness. Start and end match the variables they feed, sectionStartPoint and sectionEndPoint. refX is a reference x axis for the section, and baseDirection receives it. Width and height match the comment's "section dimensions". For the last two, thickness names fit their position after width and height in the CreateSteelInRevit signatures. I should still check the parameter names on FitFamilyShapes.CreateSteelInRevit and FitDirectShapes.CreateSteelInRevit, and the CwApi.GrowSteel declaration, to confirm the flange-then-web order before I commit to those names. I'm not introducing a result struct or changing the GrowSteel signature, because that would touch the API wrapper and every other caller for a change that should stay local. Renaming the out var declarations keeps it to this method.

The comment above the call has to be rewritten to use the new names so it doesn't point at identifiers that no longer exist. The comment inside the tolerance check still reads correctly. The `continue` on rejection, the ok == 0 guard, the call to ModifyVerticalSteelEndPoints after conversion, and the argument order passed to both creation methods all stay as they are. Only the identifiers change.

Edge cases are about mechanical correctness. Every use of each old name must be replaced, including both branches. A leftover v1 in the LastCatalogSpec call would no longer compile, so the compiler catches missed spots. Swapping two names of the same type would still compile, though, and silently change behaviour. The biggest risk is width and height, or flangeThickness and webThickness, landing in the wrong slots. So I'll keep the order of out parameters and call arguments exactly positional and only substitute names. I'll also search the rest of the method for v3Dist or v4 used after the region I'm editing.

Since behaviour should be identical, any existing tests around grow steel ought to pass unchanged. If a test is added, it should pin down that a fit with width or height below Tolerances.Length is rejected with the FailGetSteelSection message. It should also check that the values reaching CreateSteelInRevit, in both the family and direct-shape paths, are the same dimensions in the same order as GrowSteel returned them.